The tool's code calls the audio property resource it reads and writes "BROBX". That is the wrong name for this resource format. The wrong name runs through the class, the field that holds the current entry, the load, clear and save helpers, and the comments. Anyone reading the code or matching it against format notes is misled, and searching for the right name finds nothing. The code should use the format's correct name everywhere it refers to this resource. Behaviour must not change at all: loading, looking up, editing and saving entries should work exactly as they do now.

Right now every tab's selection handler clears the other combo boxes and calls LoadBROBX with the chosen name and an AudioType. That covers bumpers, stings, SFX, instruments, stations, modal music, ambience and UI sounds, plus the SoundEvent handlers in another part of the form. When the tab changes, the handler calls ResetResources and ClearBROBX. While the modal music list is built, each non-empty resource is read into a field named brobx through a BinaryReader. Its parentKey is then checked against modalNameMap and stationNameMap. If the parent is a station and the instance is not itself a station, the instance goes into parentMap. The lookup dialog, the property grid button and the save path all work through the same brobx field and the BROBX type, including the nested BROBX.ConfigurationEntry.

The problem is only the name. BROBX is not what this resource format is called, and the right name is PROPX. Because the wrong spelling appears in type names, member names and prose comments alike, it spreads misunderstanding. For example, the comment on station names says they are hashed "so a BROBX parentKey can be mapped back", and the LoadBROBX comments describe when brobx is reset.

I'll do a straight rename across the whole partial form and the class itself. BROBX becomes PROPX, the brobx field becomes propx, LoadBROBX, ClearBROBX and SaveBROBXtoPackage take the new spelling, and the comments that mention the old name change with them. I considered keeping the old class and adding an alias, or leaving thin wrappers under the old method names. Neither is worth it. These are private members of a form, plus a class used only inside this tool, so nothing outside depends on them. Keeping both names would leave the misleading one in place, which defeats the point. A rename done with the IDE's symbol refactoring catches every call site, and the compiler flags anything missed.

I need to watch for places where the name could leak past the compiler. The property grid uses the entry object as SelectedObject. I need to check that no display text or attribute spells out the type name, and that no string literal, resource key or file name contains "BROBX". Any type-name text the grid shows will simply follow the rename. I also need to confirm the on-disk format doesn't depend on the class name, so the binary reader and writer stay byte-for-byte the same. The resource type and group used in match_propx come from the TGI, not from the name, so lookups should be unaffected.

Beyond this file, the definition of the class and its ConfigurationEntry need the new name. So do the SoundEvent handlers and LoadPROPX, the lookup dialog code that assigns propx.name, instance, audioType and hasChanges, and the property grid handler that snapshots propx.properties before editing. Any remaining files that touch the field or type still need a look, and a final text search for the old spelling should come back empty.

A test should show that behaviour is unchanged. Loading an entry of each AudioType should fill txtParentKey, txtGain and the dgAUD rows as before. The modal music list should still produce names in the form sound_packkey_instance. parentMap should still get entries only for non-station children of stations. An entry that is edited, saved and loaded again should come back with identical bytes.